The ally-unit creation method in UnitFactory names its local `meleeUnit` even though it builds any `AllyUnit`, not only melee ones. The misleading name makes the code harder to read. It should use a name that matches the type, and behaviour must stay the same.

The method loads a prefab from `path` and instantiates it. It takes the `AllyUnit` component and holds it in a variable called `meleeUnit`. Through that variable it calls `SetParameter(unit)`, rotates the transform 180° around `Vector3.up` and calls `Load()`. It then looks up the matching `BattleUnitIcon` by `unit.id`, attaches `icon.AllyHitPointGauge` and returns the unit. Nothing in that code is melee-specific, so the name is probably left over from copied code. It suggests a restriction that does not exist. I am renaming it to `allyUnit` to match the component type, in the same spirit as the other naming cleanups going on across the codebase.

This is a pure local rename. The calls, their order, the icon lookup and the return value stay exactly the same. The variable is local to the method, so no caller needs to change. There is nothing new to test. The existing behaviour should still hold: the unit is rotated, loaded and wired to its icon's gauge.